Selecting a keystore entry by index can fail when the index is negative, such as the -1 that list controls commonly report when nothing is selected. The setter should simply skip the entry lookup for any index outside the list, including negatives, instead of throwing.

The setter already guards against a missing personality, a missing keystore, and an index at or above KeystoreList.Count. Only then does it cast KeystoreList[value] to KeystoreEntryModel and move the change subscription from the old entry to the new one. Nothing stops a negative value, though. A value of -1, typical for "no selection", passes the Count > value test and then indexes the list out of range. The comment above the check even claims the lookup happens only when the index is inside the list, which is true for the upper bound only.

I'll add a value >= 0 condition to the same guard rather than clamping or returning early elsewhere. That keeps the existing flow: when the index is invalid, the lookup block is skipped, as it already is for indices that are too large. What the rest of the setter does in that case probably needs a quick look. A test should set -1 with a populated keystore and expect no exception. It should also check that 0 and Count-1 still select entries and that Count is still skipped.